The envelope decryption helper in SzcaTools is spelled `deccryptEnvelope`, with a doubled "c". Callers, including the tests, have to copy the typo, which makes the API awkward to find and easy to get wrong. It should be callable as `decryptEnvelope` so the name reads correctly.

Right now the tests reach envelope decryption through `SzcaTools.deccryptEnvelope`. They use it in the round-trip check, which encrypts a base64 string with `encryptEnvelope` and expects the same string back. They also use it in the file test, where the envelope that `encryptFile` returns is decrypted and decoded with `getStringFromBase64` to recover the key. The misspelling is only in the name and has no effect on behaviour. I'm already tidying this helper class (collapsing temporaries into direct returns, naming the `decryptSymm` parameter `sCipher`), so I'm renaming the method outright rather than keeping a forwarding alias with the old spelling.

The rename means every caller has to move to `decryptEnvelope`. That includes these tests and probably some production code, so I still need to search the solution for remaining uses of the old name. The tests should keep doing what they do now. The round trip must return the original string, and the key recovered from a file envelope must decrypt the file chunks, now through the correctly spelled method.